The remote power-off popup still handles events under older, component-specific names: a generic message for its countdown tick and a left soft key for shutdown. Other popups use different names for the same events. Every popup should respond to one shared set of lifecycle, tick and close events, so that events are dispatched the same way everywhere.

Today UicRemotePowerOff switches on MESSAGE, treating EventReference as milliseconds to add to _delayMS and computing sec_remain from SECONDS_TO_WAIT. It calls Entry, Reentry and SKShutdown on ENTRY, REENTRY and SKLEFT, and calls _mf.ExitPopupWindow on EXIT. The sibling handlers use TIMER, TIMER_EXPIRED, SK13, MENU_LEFT, SK_DONE or DONE for the same ideas. The event enum is probably being reduced to one vocabulary, so this file has to follow. Here the tick maps to COMP_UPDATE, the shutdown key to BT_CLOSE, and lifecycle events to COMP_ENTER, COMP_REENTER and COMP_EXIT. I rename rather than keep old names as aliases, because aliases would leave two names for one event.

The tick arithmetic and the sec_remain > 0 check stay as they are. Only the case labels change. One trap: MESSAGE here is the countdown tick, not the message event that another handler now maps to COMP_INIT. A test should check that COMP_UPDATE advances the countdown, BT_CLOSE runs SKShutdown, and COMP_EXIT closes the popup. Whoever raises these events still needs a look.